The price-change data today only answers one question: which products had any recorded alteration since a date. It returns the store's plain prices and nothing else. The screen for changing margins (frmProdAltMargens) needs more. It needs to list a pricing scheme's products, optionally filtered by manufacturer, line and group. For each product it needs the current margins over the scheme's reference price, and the prices a new margin would produce, so the user can pick products, set a margin and save the new sale price. It should also list products moved since a date, with the amount moved.

Right now GetAltPrecos takes a company and a mandatory date. It appends to SqlPrecos a filter on product codes that appear in HISTORICO..AlteracoesProd with DataAlt on or after that date, orders by description, and returns the DataTable as is. It carries nothing about the pricing scheme: no reference price, no configured margins, no computed percentages. The margin-change screen would have to do all of that arithmetic itself, and the current query has no way to select the products of a given ProdPrecificacao at all.

The need is a richer row shape. Each row should carry the product, manufacturer, line, scheme description, the eight prices from ProdPreco coerced to decimal(15,2) with nulls as 0, and the scheme's PrecoReferencia, RefCalcPmaximo, TipoMargem and MargemLucro through MargemLucro4. I'll build one select, SqlAltPrecos, parameterised by a SQL expression for a QuantMov column. Two entry points will use it. GetAltPrecos will take a nullable date: with null it lists everything with QuantMov 0. With a date it filters on EXISTS in HISTORICO..MovimentacoesProd for that product and store, and QuantMov becomes the sum of ABS(NovoValor − ValorAntigo). That switches the source from AlteracoesProd to movements, which matches the new meaning of "moved since". GetAltPrecosPrecificacao will filter on ProdLoja.CodPrecificacao, with the 0-means-all convention for manufacturer, line and group done in SQL. Doing the filters in SQL rather than filtering the DataTable afterwards keeps the parameters uniform and avoids loading a whole catalogue.

The margin math goes in a shared TabelaAltPrecos rather than the form. That way both queries produce the same margin columns, and a test can check the numbers without a UI. When the scheme fields are missing, it defaults the reference to PrecoCusto, RefCalcPmaximo to PrecoMaximo and TipoMargem to "V". When the reference is PrecoMaximo the margin is a discount, so the sign flips. Each MargemVendaNPerc is (price − ref)/ref·100·sign, and it is 0 when the reference isn't positive, which guards against dividing by zero for products with no cost. The maximum's margin is taken over its RefCalcPmaximo base, the factory price's over cost, and the promotion's as a discount off the sale price when both are positive. With sugerir, each VendaNSugerido is ref + ref·margin/100·sign, rounded to 2. Only the first sale price takes the override margin; the others use the scheme's own. Promotion, factory and cost suggestions start at their current values, and CustoNF/FabricaNF are seeded from cost and factory.

Some edge details need care. The MargemLucro columns are only inputs, so I drop them before returning. An "Alterado" flag starts false, and AcceptChanges resets row state so the form can detect real edits. Columns are added only if absent, in case the select already brings one. With company 0 the ProdPreco join picks the MIN CodEmpresa per product, which means "first store", and ProdLoja joins on that same store.

Other code probably still calls GetAltPrecos with a DateTime. That converts implicitly to the nullable parameter, but callers that relied on the old column set or the AlteracoesProd semantics need a look. The form itself must be wired to GetAltPrecosPrecificacao.

A test should create a scheme referenced on PrecoCusto with margin 30 and a product with cost 10, sale 12 and max 20. It should load the products, select that one, enter margin 30, apply, save, and check that PrecoVenda in ProdPreco becomes 13. Worth pinning too: MargemVendaPerc of 20 for that row, and a 0 margin when cost is 0.